Reading-position sync records get their schema version as a literal 1, written separately in several places: the library cloud service's migration record, the sync coordinator and the cloud library migration check. If the version ever changes, these places could drift apart. Writers and the check should all use one shared definition.

Right now the migration path in LibraryCloudService builds a ReadingPositionSyncRecord with a hard-coded 1 as the first argument. The coordinator does the same in RestoreLocal, ReportAction and RefreshProgressSummary. CloudLibrary's migration check compares SchemaVersion against 1 before it decides whether an existing destination position may be kept. Nothing links these numbers. Bumping the schema in one place would leave the others writing or accepting the old version without any warning. So I want a single CurrentSchemaVersion on ReadingPositionSyncRecord that every writer and that check refer to.

I'm putting the constant on the record type, not on the coordinator or the service. The record is the one type all three places already depend on, and the version describes its format. The value stays 1, so the serialized JSON and the downgrade guard behave exactly as before. A test should check that the migration record written under Library/Positions carries CurrentSchemaVersion. It should also check that an existing position with a different version is skipped by the guard, while a current-version one is compared as it is now.